Looking up a config row by an id that is not in the table, such as an item, equip, player, NPC, shop-city goods, gift, position level or select entry, currently gives callers nothing, so every caller must remember a null check. When one forgets, the UI throws instead of showing a blank. For example, an item cell asked to show an unknown item id breaks. A missing row should instead come back as an empty row, with every number zero and every text empty. Screens should then show blanks and log the missing id rather than crash.

Each by-id getter in StandardDataScript, such as GetItemBaseInfoByItemID, GetEquipInfoByID, GetPosLevelInfo and GetSelectPlayerInfoBySelectId, calls List.Find on the loaded table and returns its result as is. When no row matches, Find returns null, and that null flows straight to callers. Any caller that reads a field without checking throws. An item cell given an id like 88888 that is not in item.txt is the kind of case that breaks.

Adding null checks at every call site is one option, but the getters are used widely. The same forgotten check would keep coming back. I would rather fix it once at the source. I'll add a private generic helper, FindRow<T>, constrained to class and new(). It runs the same Find, and on a miss it builds a new T and sets every public string field to string.Empty, so numbers default to zero and text is empty rather than null. I return a fresh instance on each miss and not a shared static blank. Otherwise a caller that writes into the row would silently change what every later miss sees. The reflection only touches public fields of type string. Properties, arrays and other reference fields stay at their defaults, so a row type with those would still carry nulls. That is acceptable for these flat table rows, but worth keeping in mind. GetTipsString and GetPlayerAttrDesc return strings, not rows, so they stay as they are. GetSelectRankInfoBySelectId currently goes through GetSelectRankInfoList(). I'll point it at select_rank.txt through the helper, which is probably the same table that list reads, though I'll confirm.

The change in meaning matters more than the helper. Any caller that used null as a signal now gets a live object. PosTrainingMgr loops while levelInfo != null and exp >= levelInfo.need_exp. Past the last level, the blank row has need_exp zero, so that condition would stay true forever. It has to test levelInfo.level != 0 instead, because a real row never has level zero. Other callers that compare against null become dead branches at best. They still need a look for loops or "not found" logic that now behave differently.

For testing, the UI harness needs to build goods with a goods_index so shop-city lookups can be exercised. Its parameter parser should accept an optional fifth field and convert straight to PromptGoodsInfoStruct.

A test should pin down the item-cell case. Setting goods with id 88888 must not throw, and it must log "物品ID = 88888,icon_id = 0". The name label and the icon sprite name must both come out empty. After that, setting a real item such as 1001 must still size the icon normally, which shows the blank row leaves no state behind. A test that levels a position up to the top of pos_level.txt would guard the loop fix.